In the gate pass check-in screen, the two save helpers read the focused row's "UnitNo" cell into a local called obj. That value decides whether a gate pass running number is drawn and whether it lands in gatepassno or gatepassno2. The vague name makes these branches hard to follow during maintenance. A sibling form has the same logic under yet another unrelated name. I want the local named after the column it holds, matching the sibling form, with no change to what gets saved.

Today SetUpdateFieldValue and SetUpdateFieldValueBRINENO each pull the focused row's "UnitNo" cell from bandedGridView1 into a local named obj. SetUpdateFieldValue compares it, after Convert.ToString and Trim, against "1" and "2" to decide whether to draw a running number through GetGatePassRunno. If no number can be drawn, it returns false and nothing is saved. SetUpdateFieldValueBRINENO stores the same trimmed string in Fields_Transpt_Req.unit_no. It then writes GateControl_DBClass._globalVar into gatepassno for "1", returns early for anything other than "2", and otherwise writes gatepassno2. The logic is fine. The name obj hides that this single value is the slot selector driving all of it. The sibling form has the same problem under the name mgrgridview, and that is being renamed to UnitNo as well.

I am renaming the local to UnitNo in both methods and in every place it is read. I considered a small helper that returns the trimmed unit number as a string, so the Convert.ToString(...).Trim() calls are not repeated. That would be tidier, but it changes the shape of code that the sibling form mirrors almost line for line. Keeping the object local with the same read, and changing only the name, keeps the two forms easy to compare and keeps this a pure rename.

The new local shares its name with the grid column string. That is intended, but if the form class already has a member called UnitNo, the local would shadow it inside these methods. That probably does not exist, but it still needs a quick check before I build. Nothing else has to change. The "UnitNo" column name passed to GetRowCellValue stays exactly as it is, and so do the comparisons, the early return and the _globalVar handoff.

Since behaviour should be identical, a test should pin the existing outcomes. For a focused row with unit "1", gatepassno gets the drawn number and gatepassno2 stays untouched. For "2", gatepassno2 gets it. For any other value, neither is set but unit_no is still stored. When GetGatePassRunno fails, SetUpdateFieldValue returns false. Values padded with spaces should still match after Trim.